Several XML readers in this entity class cast the result of ConvertBase64ToXml() to XDocument even though it already is one. The same kind of needless cast appears in the controllers: (string) on .Value and (int) on a byte array's Length. These casts add clutter, trigger redundant-cast warnings, and suggest a type conversion that never happens. The code should read cleanly with exactly the same behaviour: same patients, medications and diagnoses extracted, same files written.

Four queries in this class start from ((XDocument)ConvertBase64ToXml()).Descendants(...): the ServReq/Patient name lookup, the Medication-under-InfItem list, GetStringOfMedicationsFromKITHXml over InfItem, and the Concept-to-diagnosis mapping. The cast only compiles without complaint because ConvertBase64ToXml probably already returns an XDocument. An explicit cast to an unrelated class would not build. So the cast does nothing at runtime. Dropping it leaves every query calling Descendants on the same object. The filters stay as they are: Parent.Name == "InfItem", dereferencing DrugId, and falling back to "" for a missing V. I am not changing behaviour here. A Medication without DrugId still throws, and the last Patient still wins.

The same cleanup goes into the controllers. XElement.Value and XAttribute.Value are already strings, so (string) on them does nothing. The ?? "" there still applies only to a null string. byte[].Length is already an int, so the (int) before fs.Write is redundant too. I am deliberately not touching logic beyond the casts. A test should pin down that, for a fixed base64 KITH document, the patient name, the medication list and string, and the diagnosis list come out the same as before. It should also check that a Medication lacking DrugId still throws, so the refactor is provably behaviour-neutral.